Choosing an opponent for a race can hang the game. If no driver of the required skill passes the checks, the selection loop keeps retrying forever. This can happen when the only candidate is the current client or tow customer, or is a rev head not yet beaten. Selection should give up cleanly, with no opponent, once every eligible driver has been tried.

At present the code spins in a while loop until driver is non-null. Each pass asks GM.Instance.GetDriverNames(1, driverSkill) for one random name. The name is skipped if it matches the active tow place's Customer or currClient. Otherwise the driver is fetched, and the loop returns only if ValidateCar passes and the driver is not a REVHEAD or has been beaten. Nothing bounds the retries, so a pool that can never satisfy these checks never exits. The beaten-up lookup passes the whole names array, but because string[] converts to object[], {0} formats names[0], so it matches one name as intended. That means beaten REVHEAD drivers can already be chosen.

I'll iterate once over every driver of that skill. I'm assuming GetDriverNames with -1 returns all names in random order, which still needs checking. Each candidate gets the same skip checks and validation. If the loop finishes without a match, driver is null, which keeps the "no opponent" outcome. I'll also pass the single id into the String.Format. A retry counter would also stop the hang, but it could miss valid drivers or waste attempts on duplicates. Tests should cover a pool where every driver is excluded, which should return null without hanging, and a beaten REVHEAD, which should still be selectable.